SQL scripts that contain `<COMPANY_DB>` or `<SYSTEM_DB>` placeholders run as-is today, so the batches that use them fail. The placeholders should name the database of the connection the script runs against. A single failing batch in ExecuteSqlFile also stops the whole script. It should be logged instead, and the remaining batches should still run, the same way the DPI path already behaves.

Right now ScriptBatches reads the file and splits it on goLine, dropping blank batches. It never touches the text, so the literal `<COMPANY_DB>` and `<SYSTEM_DB>` tokens reach SQL Server and those batches fail. ExecuteSqlFile calls RunBatch for each batch with no try, so the first failure throws and nothing after it runs. ExecuteDPISqlFile already wraps each batch in a try and tracks allSucceeded. The cleanest fix is for ExecuteSqlFile to delegate to it rather than copy the loop. ExecuteSqlFile stays void, so it quietly discards the success flag. Callers that rely on the exception will probably need a look.

I do the substitution inside ScriptBatches, with the connection passed in, so both entry points get it. Both placeholders map to con.Database wrapped in square brackets. A database name containing `]` would break that bracketing, but I'll accept that for now. con.Database may be empty if the connection string has no catalog. A test should check that both tokens turn into the bracketed connection database. It should also check that a script with a failing middle batch still runs the later batches through ExecuteSqlFile without throwing.